Many data-access methods assign a query or API result to a local variable and immediately return that variable. This adds noise without adding meaning. I want those methods to return the result directly so the code is leaner and easier to read, with no change in behaviour.

Here, two methods build a SQL string ending in a "for json path ... Select @json" batch. Each stores TransactionManager.ExecuteQuery(sql) in a local System.Data.DataTable named dt and returns it on the next line. The local holds nothing, carries no name that explains anything, and is never inspected. The same pattern repeats across the business-logic layer, around both TransactionManager.ExecuteQuery and Api.GET/Api.POST calls. Returning the call expression directly is the minimal, behaviour-preserving cleanup. It keeps the return statement inside the existing try block, so the catch (Exception exc) handling is unchanged.

I keep the return type as is. Adding formatting or conversion would change behaviour, and that is not the goal. The only thing to watch is that no method in the sweep uses the local later. Where a debugger breakpoint or comment relied on the variable, a look is still needed. Existing tests for these queries should still pass without edits, since they would show that the returned tables are unchanged.